The liability transactions collection and each transaction's detail collection are private with no accessor, so no outside code can read or fill them. They should be reachable from outside, the way the payment lists already are, so liability data can be populated and consumed.

Inside the nested class, tot_pay is public but tr is a private ObservableCollection<LiabTrans>, and inside LiabTrans the tr_dtl collection of TransDetail is private as well. Both have initializers, so they are never null, but they are also unreachable. The comments say as much: nothing outside the class reads them. That makes any transaction data useless to callers and probably to whatever serializer fills these objects, since many serializers skip private fields.

The fix matches the payment lists mentioned above. I make both fields public and keep the initializers. Adding properties or accessor methods is another option, but that would break with the plain public-field style next to them (tot_pay). I update the doc comments so they no longer say the collections are private. A test should check that tr and tr_dtl start out empty and non-null, and that items added from outside can be read back. If deserialization fills these objects, the test should also confirm that transactions and details get populated.